The output-settings control leaks change handlers. Each time it refreshes for a view model whose tool supports compression, it adds another handler to that view model's output-file-upload and compression-settings objects, and it never takes any of them off. A tool that refreshes the control again for the same view model ends up with several copies that all run on each change. A view model that has been swapped out stays tied to the control. Each object should carry exactly one handler, and only while its view model is the control's DataContext.

Today, in `UserControlDataContextChanged`, when `IsCompressionSettingSupported` is true, I attach two anonymous lambdas. One goes on `vm.OutputFileUpload.PropertyChanged` and reacts to "OutputFileExtension" by setting `AutoClosedOperation` to true and straight back to false. The other goes on `vm.OutputSettings.Compression.PropertyChanged` and reacts to "IsCompressionLevelSupported" by setting the flag, calling `_propertyGrid.Invalidate()`, and clearing it. Both lambdas capture `vm`, and nothing ever removes them.

Some tools' own handlers call this method again for the same view model. Every call therefore stacks another pair of handlers, so one extension change flips the flag several times and one compression change invalidates the grid several times. When the DataContext moves to a different view model, the old one keeps its lambdas. One of those lambdas references `_propertyGrid`, so the old view model keeps the control reachable and can still invalidate a grid that now shows something else.

Anonymous lambdas can't be detached, so I'm turning both into named instance methods with the same bodies. In `UserControlDataContextChanged` I remove each handler and then add it. Removing a handler that isn't attached does nothing, so that pair leaves exactly one subscription whether this is the first call or a repeat. For the swap case I override the virtual `UserControl_DataContextChanged`: it takes `e.OldValue` as a `ViewModelBase`, detaches both handlers from it, and then calls the base. The base is also being changed to drop its own `InputFileSelectionChanged` subscription from the old view model, so the two unsubscriptions happen on the same event. Because the handlers are no longer closures, they read `DataContext` when they run. That is safe because the old view model is detached before a new one is wired up, so they only fire while their view model is current.

I'm considering these edge cases. Detaching from an old view model that never had handlers, because compression wasn't supported, is harmless. A null old value is skipped by the `as` cast. The detach step assumes `OutputFileUpload` and `OutputSettings.Compression` are non-null on the old view model, just as the existing subscribe code already assumes for the new one. If a view model replaces its `Compression` object while attached, the old object probably keeps its handler. That was already the case and would need its own fix.

A test should refresh the control twice for the same compression-capable view model, raise "OutputFileExtension", and check the handler runs once. It should do the same for "IsCompressionLevelSupported" and check one `Invalidate`. It should then switch the DataContext to a second view model, raise both events on the first one, and check that nothing happens. The second view model should still get exactly one response to each event.